The error messages from the SQL Server version check name the method as GetMSSqlServerVersions, plural, but the method is GetMSSqlServerVersion and returns a single version. Anyone searching the logs for the method name, or going from a log line back to the code, gets a mismatch. The local variable holding the result is also named in the plural. Messages and naming should match the real, singular method. The same naming problem appears elsewhere, such as a UsersHandlers prefix in a UsersHandler permissions log.

GetMSSqlServerVersion starts a local, currently named versions, at MSSqlServerVersion.Version.UNKNOWN. It splits the version string on dots and builds "v{major}_{minor}" to pass to Enum.TryParse. A failed parse resets the value to UNKNOWN, and the method returns it. The catch block logs and rethrows with a prefix ending in GetMSSqlServerVersions, which does not match the method name. The plural local suggests a collection, but it only ever holds one enum value. I want to rename the local to serverVersion and fix both message strings to GetMSSqlServerVersion.

I could also pull the prefix into a shared constant or build it with nameof. But the rest of the code probably uses hand-written fully qualified prefixes, so I'll stay consistent and fix the text in place. The wording after the colon still says "versions are installed". I'm leaving it alone so the change stays limited to the method name. Behaviour does not change. The UNKNOWN fallback, the parse logic and the rethrow wrapping the inner exception all stay exactly as they are. The matching fix in UsersHandler.SetPermissions corrects the "UsersHandlers" prefix in its log.Error call. A test could force the catch path and assert that the thrown message starts with the singular, fully qualified method name, with the original exception as InnerException.